When one VBO uses another, the used VBO either does not reach the converted project's folders on every run or is not recorded as a dependency when the library is reloaded. Every run should add it to the project, and the library should keep it as the using VBO's dependency.

When the library loads an object, it reads that object's sherpa project and takes the subfolders of the first top-level folder as its dependencies. A VBO's project is laid out differently. It wraps the object's own folder in an unnamed root, so the first top-level folder's only child is the object's own folder. The code therefore picks up the wrong folder and misses the real dependency folders one level down. For a VBO I need to step one level deeper, into the first child of that first folder, and read its subfolders. For other objects the reading stays as it is. I branch on objInfo.IsVbo and leave the process layout alone. The VBO branch calls First() on that inner list, which probably assumes a VBO project always has the wrapped folder. That still needs a look.

The converter also has to follow dependencies. After finding the used objects, it should add each one's Dependencies until nothing new turns up, so that a dependency gets its own folder even when the library already had it from an earlier run. That is why the duplicates-mapping count probably shifts. The test should convert a process that uses the Date Tools VBO twice into the same library. Both runs should list Date Tools and Text Tools as project folders. After reloading, Date Tools should have only Text Tools as its dependency, and Text Tools should have none.